Several labels on the report list screen show the wrong text. The delete button in the menu panel, the "submitted" filter button, the add and info buttons in the action bar, and the empty-state message shown when there are no reports all point at string resources that do not match what the control does. Users see misleading captions, and the translations can never be right while the references are wrong. Each of these controls should show text that describes its action, and the empty-state message should say specifically that there are no reports. Other screens have similar mislabelled controls and need the same correction.

This activity builds its side menu with menuList.AddButton, passing a caption from Lang.Text(Resource.String.…). It adds the action-bar items in OnCreateOptionsMenu through menu.Add with a resource id, and it calls ShowNoData with a resource id when dataList.Count is zero. The layout and behaviour are fine. What is wrong is which string ids are passed. btnDelete uses m_114, btnSubmitted uses m_174, btnAdd uses m_147, btnMenu uses m_216, and the empty state uses m_194. Those ids lead to text that does not describe the controls, so the fix is to point each one at the right entry: m_089, m_262, m_290, R_2172 and msg_no_data_report.

I could edit the string values behind the old ids instead. I won't, because other screens probably share those ids, and changing a shared value would silently relabel controls elsewhere. For example, m_216 also appears as a settings caption in another screen, and that screen is being moved onto it. Changing the reference at the call site touches only the control I mean to fix. The empty-state message gets a descriptively named resource rather than a generic numbered one, which makes it harder to swap by mistake later. R_2172 has an unusual prefix compared with its neighbours. It still has to be a valid id in the generated Resource class, and that needs a check.

All the referenced ids must exist in every localized strings file. Otherwise some locales fall back to the default language or the build fails, so m_089, m_262, m_290, R_2172 and msg_no_data_report each need a look across the resource folders. The same sweep runs through the related activities: the rename, receipt-transfer and sort captions, the activity Label attributes, the save action and its alert button, the settings items, and the tax page title. That keeps wording consistent across screens. Click handling, icons, ordering and the ShowAsAction flags stay as they are.

A useful test opens the screen in at least two locales. It checks that the delete, submitted, add and info controls show the expected text, and that an account with no reports shows the no-reports message. A resource-level check that each newly referenced id resolves in every locale would catch a missing translation early.